Remote-triggered actions here, such as going offline and, elsewhere, starting the selected or next job, are deferred onto a short thread-pool timer. That timer is never disposed, and its callback reads a shared field that a newer request may have replaced or already set to null. Overlapping requests can then crash or act on the wrong timer. Each deferred action should run once, stop and release its own timer, and never interfere with another request's timer.

The current code creates a System.Threading.Timer with a 100 ms due time and period and stores it in jobRemoteTimer. GoOffLineByRemoteTimer then calls jobRemoteTimer.Change(-1, -1) and sets the field to null. There are two problems. The timer is only stopped, never disposed. The callback also reaches its timer through the shared field, so if a second request overwrites the field, or a second tick runs after the field has been nulled, the callback either stops the wrong timer or throws a NullReferenceException on a pool thread.

I want each callback to get its own timer through the state argument. A timer can't be passed to its own constructor, so I pass a one-element array, create the timer disarmed with InfiniteTimeSpan, fill in the array, and only then arm it with Change. That way the first tick can't fire before the array holds the timer. In the callback I stop the timer, clear jobRemoteTimer with Interlocked.CompareExchange only if it still points at this timer, so a newer request's timer stays in place, and then dispose it. The job-start timers in the other file need the same treatment. A test should issue two requests close together and check that each action runs exactly once and that no exception reaches the thread pool.